When the mission panel asks for a photo of a building whose model fails to load, as happens in the headless game where no models ship, the request should end in a rejection rather than stay pending forever for every caller.

The photo booth service hands back a promise from GetSpriteForBuilding, and the mission panel waits on it. In the headless game no building models ship, so the load fails. The promise for that photo should then be rejected, and every caller waiting on it should get a failure instead of hanging. I need to check how the booth caches or shares in-flight requests, because a shared pending promise is probably why a failure could strand every caller, not just the first one. The fix belongs in the load-failure path: it should reject the promise and drop any cached entry, so a later request can try again.

The test pins down the observable contract through the harness. I boot the game, take building 0 and set its Level to 1 so it has something to photograph. Then I request the sprite and record whether Then or Catch fires. It runs until one of them does and asserts the Catch path. A hang shows up as RunUntil returning false.